A few local variable names in the compiler code say something different from what the variables hold, and that makes the code harder to read and review. In the script-copying loop, a variable named as if it were a server folder actually holds the full path of the destination file. In the configuration validation routine, a variable named as if it were an error message is really the group or category label passed with each compilation exception. I want these names to match what the variables hold. Behaviour, paths and exception text must stay exactly the same.

Two loops in this class use local names that do not match their values. In the loop over loScriptFiles, whichServerFolder is built from _rootFolderPath, the server name and the task ID. It is then passed as the destination argument of File.Copy with overwrite set to true. The comment just above it says the destination file name is the task ID, placed directly in the server folder. So the value is a file path, not a folder. Anyone reading whichServerFolder would reasonably expect a directory and might wrongly try to combine a file name onto it. The Directory.Exists check on the server folder is a separate expression and is the real folder test.

In the configuration settings validation, configFileErrorMessage holds "Configuration file error". Every CompilationException gets its own specific message as the first argument, for example "Target Node XPath value not provided for ..." or "Attribute value is empty for ...". The shared string goes in as the second argument, so it works as a grouping label that many exceptions share. It is not the message of any of them. Calling it a message invites confusion with the first argument. The name configFileErrorGroup describes its role.

I'll rename in place rather than restructure: whichTargetFile for the copy destination and configFileErrorGroup for the label. I considered building the path with Path.Combine, or turning the label into a class-level constant. Both change more than the naming problem needs and could alter behaviour in subtle ways, so I'm leaving them out. The string concatenation, the overwrite flag, the checks on ExecutionBehavior values such as "Append Child Nodes", "Insert New Element", "Replace Self" and "Create Attribute", and the extra false argument on the empty-attribute-value exception all stay as they are.

Each variable is local to its method, so no callers outside are affected. I have to catch every use, though: the declaration, the assignment and the File.Copy call for the path, and every CompilationException construction in the validation method for the label, including the one with three arguments. Missing one would break the build, so the compiler acts as the safety net. A related rename elsewhere changes lastKey to allKeys in the logging initialization, where the array holds all app setting keys, not the last one. The comment there says the last matching key wins, which is probably where the old name came from. Other files also change and I'll still look over them for stray uses, but none of these locals can leak outside their scope.

There are no real edge cases because the runtime values do not change. The known behaviour that a second script for the same task ID overwrites the first stays as it is. That comment stays, since it still describes what happens. I'm only making the variable name agree with it.

A test should pin down that nothing observable changes. After copying, the script file should exist at root, server, task ID with the source contents. Each validation failure should still produce a CompilationException with its specific message and the group label "Configuration file error". The empty attribute value case should still pass false as its third argument.